Two tests in BetterArmory.Tests connect a remote player and then fetch it with a hard-coded `StartOfRound.Instance.allPlayerScripts[1]`. They should use the player that the connect call itself returns. That way the tests stay correct if slot assignment changes, or if more players are connected.

Right now both tests call `scene.ConnectRemotePlayer()` and throw away the result. They then assume the new player sits at index 1 of `allPlayerScripts`. That assumption holds only while the scene has exactly the host in slot 0 and hands out the next slot in order. If a test connects a second player, or the scene helper changes how it picks slots, the shooter quietly becomes the wrong player or an empty slot. The test might still pass for the wrong reason.

The cleaner fix is to take the `PlayerControllerB` straight from `ConnectRemotePlayer()`. I believe it already returns the connected player, but I should check its signature before I rely on that. Everything after that stays the same: the shooter's position and rotation, and spawning the held X18 or RPG-7. No other tests need touching unless they use the same index pattern, so a quick search for `allPlayerScripts[1]` is worth doing.